The warning script that alerts the player near a z boundary and shows the mission-failed screen still leans on Boo/UnityScript runtime helpers. Its position checks compare playerPos.z against centerObjectPos.z through late-bound operator and property calls, and its booleans are compared against a local true flag. This makes the logic hard to read and review and ties the file to those runtime assemblies. It should be plain, strongly typed C# with exactly the same behaviour: same warning zones for both aumenta settings, same blink timing, same failed screen and same Enter-to-reload.

Right now Update and OnGUI each declare a local flag set to true and test paused, timeCont, aumenta and failed with equality against it. The two zone checks in OnGUI go through RuntimeServices.InvokeBinaryOperator and UnityRuntimeServices.GetProperty. With aumenta set, the check is whether playerPos.z is greater than centerObjectPos.z minus radio. Otherwise it is whether playerPos.z is less than centerObjectPos.z plus radio. Start reaches its own transform through a cast to Component and gameObject, and OnTriggerEnter casts the collider to Component just to read its tag. None of this indirection does anything that direct member access would not do.

The need is readability and removing the dependency on Boo.Lang.Runtime and UnityScript.Lang. I want to replace the dynamic comparisons with typed ones. playerPos and centerObjectPos are probably held in loosely typed fields, since they went through the property helpers. So I unbox each to Vector3 and read z directly, keeping > with subtraction and < with addition so the boundaries stay identical and strict. Equality at the edge still does not warn in either branch. I could retype the fields as Vector3 instead. But that touches the declarations and anything else that reads them, so unboxing at the use site keeps this change small. The flag equalities collapse to the bare booleans, the cast chains become transform and other.tag, and the checked cast around Time.realtimeSinceStartup becomes a plain int cast.

On edge cases: removing checked only matters if realtimeSinceStartup exceeded int range, which is not a realistic session length. Unboxing to Vector3 would throw if a position field were still null when OnGUI runs. The helper path would probably have failed in that case too. OnGUI only proceeds when player is non-null, and Update assigns both positions whenever player exists, so the first frames are probably fine. I will still check the ordering rather than assume it. The timeScale guard that skips the warning while frozen is left alone.

Once the usings go, I need to confirm nothing else in this file still names a type from UnityScript.Lang or Boo.Lang.Runtime, or it will not compile. The sibling script Mensaje_Aviso2 gets the same cleanup. It also swaps `!(radio <= dist)` for `dist < radio` and types its AudioSource loop. It keeps a fully qualified UnityScript.Lang.Array for pausedSources, so the assembly reference stays in the project even though these usings disappear.

A test should pin down both aumenta branches. For each, a player just inside the zone warns, a player exactly on the boundary does not, and a player outside does not. The failed texture should draw once failed is true, and Enter should reload the level only while paused.